The console runner for the game cannot reproduce two situations players and testers care about. There is no way to play as if the device had no in-app billing, so the game's "store unavailable" handling cannot be checked from the command line. It also always starts at the splash, so the OpenFeint test panel, which nothing in the game ever loads, cannot be reached at all. Please add a `--no-billing` option and a `--scene <name>` option (for example `--scene OpenFeintExample`), and list both in the usage text.

Right now `Main` walks the arguments in a switch. Options like `--offline` just set a host setting (`EngineHost.Reachability`), and `--prefs` takes the next argument as its value and skips it with `i++`. Once parsing ends, it always calls `Application.LoadLevel(Scenes.First)`. So the starting scene is fixed, and billing support can only be changed by code, the way the tests set `IABAndroid.BillingSupported` in their restart helper.

I'll follow the existing patterns. `--no-billing` sets `IABAndroid.BillingSupported = false` during parsing. The splash, which builds `InAppPurchases` and the billing manager, loads only after parsing, so the setting is in place before the game first asks the store anything. `--scene` works like `--prefs`: it stores the value in a local that defaults to `Scenes.First`, and `LoadLevel` uses that local. I prefer this to a special flag just for the OpenFeint panel, because it is general and keeps the splash as the default. Both options go into the doc comment and the usage line.

There are some edge cases. `--scene` given as the last argument depends on how `value` is computed for a missing next argument, and I should check that, along with what `LoadLevel` does with a name that was never registered. `OpenFeintExample` has to be registered in `Scenes.RegisterAll`, with a builder that gives it its own camera and `OpenFeintController`. Starting away from the splash skips the objects the splash keeps alive across scenes, so other scenes started this way may not work fully. Tests should check that the panel scene loads cleanly with no entries in `EngineHost.Errors`, and that running without billing gives the "no billing" notice instead of a purchase.